Several local and parameter names in the verification code are misspelled or misleading. Examples are `choiceFiled` in the choice-field factory, `localizationDict` for a generic property list, and `innerRegions` for a sequence of region ids. They make the code harder to read and review. The names should describe what they hold, with no change in behaviour.

In `CreateChoiceField` the pattern variable bound from `field is ChoiceField` is spelled `choiceFiled`. It is read for `MinSelectedCount`, `MaxSelectedCount` and `Variants`, so the typo shows up in several places. Elsewhere, the `Properties` constructor takes any name/value pairs but calls them `localizationDict`. The getter that builds it from `EnvironmentVariables` calls its local `projectMockProperties`. The `FieldRegions` constructor names a sequence of ints `innerRegions`, which is also close to the `InnerRegions` property, and its lambda calls each id `region`.

I am renaming these to `choiceField`, `properties`, `environmentVariables`, `regionIds` and `regionId`. These are locals, a pattern variable and constructor parameters, so the rename has a limited reach. The one thing to check is any caller that passes arguments by name to the renamed parameters, because those calls would stop compiling. The logic stays the same, including the null handling in `FieldRegions` and in the environment-variable getter. Existing tests should pass without changes.